The Android device class knows its status but cannot tell the rest of the wizard much about the phone. It cannot say whether a serial is an emulator, turn adb's state text into a status, report whether the phone is connected, or carry the phone's name, platform, mode and culture. The export form and the sync items need these to find and describe the phone.

Right now the class keeps an mStatus field behind a read-only Status property, and it already has a REGEX_MATCHER constant. Nothing uses that pattern to classify a serial, and nothing maps adb's state word to a DeviceStatus. The new AndroidInterface also asks for IsConnected, which this class can supply. So I add a static CheckIsEmulator that runs REGEX_MATCHER against the serial. I add a static ParseStatus: "device" maps to Online, "offline" to Offline, and any other word maps to Unknown, so odd states such as "unauthorized" do not count as connected. IsConnected is simply mStatus == Online.

The phone's name, platform, mode and culture come from getprop. I make them auto-properties with internal setters, so only code in this assembly can fill them in. That reader still needs a look. Tests should check ParseStatus on all three paths, and that IsConnected follows the status.